The battery pre-selection in the roof-area estimate checks the dischargeable-energy limit using the charging efficiency instead of the discharging efficiency. When a storage unit's charge and discharge efficiencies differ, the discharge check measures the wrong usable energy. This can keep or drop the wrong battery, so the suggested storage size is off. The discharge check should use the discharge efficiency.

In AbschaetzungDachFlaecheZwischenErgebnis, each candidate storage gets two checks against the simulation result at index. The usable window is Kapatzitaet_Wh minus Entladung_bis_Wh. For the charge check, that window is divided by WirkungsgradLadenAbsolut and passed to PVSpeicherKleinGenugFuerMaxLadbareEnergie. For the discharge check, the same window is multiplied by WirkungsgradLadenAbsolut before going to PVSpeicherKleinGenugFuerMaxEntLadbareEnergie. The comment above already says the efficiency is divided for charging and multiplied for discharging, so multiplying is right. What is wrong is the efficiency used: discharging should apply WirkungsgradEntLadenAbsolut. With equal efficiencies the bug never shows, which is probably why it went unnoticed.

The fix is to change only the efficiency property in the discharge expression and leave the charge expression alone. The storage is still kept only if both checks pass. A test should use a storage with clearly different charge and discharge efficiencies. It should pin down that the discharge check sees the window times the discharge efficiency. A unit that passes only under the old, wrong value should then be rejected. The project's test storage type probably needs both efficiencies to be settable for that.